Code elsewhere in the solution no longer builds against this data layer. Callers expect OptionData to be usable through the IOptionData interface and to expose whether the "unspecified" choice leads its option list. They also expect a Lump item type when building palette data. Both should work without renumbering any existing item type, because those numbers may already be stored.

OptionData already tracks, in _unspec, whether the constructors' allowNone put the "unspecified" entry first in Options. Nothing exposes it, though, and the class does not implement IOptionData, so code written against that interface cannot accept it. I'll declare the interface on the class and expose the flag as a plain get/set property named Unspecified, since IOptionData names a setter. I still need to check whether setting it after construction should also add or drop the leading entry in Options. For now it only changes the field, so a test should pin down that the property agrees with allowNone right after construction.

The palette code switches on ItemTypeEnum.Lump, which this enum, probably PaletteItemDoc's, does not define. I'll append Lump after Sketch rather than inserting it near related types, so every existing value keeps its number. One edge case matters here. The helper that returns every type before Unknown will leave Lump out, because Lump sits after Unknown. I need to look at whether palette building relies on that list to reach Lump. Tests should check that PLItem through Sketch keep their values and that the helper's result is unchanged.